Deactivating the faceted search web part feature does not reliably remove its web parts from the site's web part gallery. It fails when the gallery carries a localized title, or when the feature's module XML contains comments. Deactivation should clean up the gallery on any site, whatever its language, and whatever harmless markup the elements file contains.

In FeatureDeactivating I read the element definitions and collect the Url of every File node. Today I do this with ChildNodes.Cast<XmlElement>(). A comment inside the module is an XmlComment, not an XmlElement, so the cast throws before anything is deleted. Switching to OfType<XmlElement>() skips comments, whitespace and other non-element nodes. The existing Name check on "File" still does the filtering.

The second problem is web.Lists["Web Part Gallery"]. That looks the list up by its display title, and on a non-English site the title is something like "Webpartkatalog", so the lookup fails. GetCatalog(SPListTemplateType.WebPartCatalog) finds the gallery by template type, which does not depend on language. I could instead search the lists for the template type myself, but GetCatalog already does that. The tests use the same lookup. I keep the step that collects matching items into a list before deleting them.

A test should rename the gallery title and insert a comment before a File element. It should then check that deactivation leaves only MSContentEditor.dwp in the gallery.